Some types that this code and many files around it use are now reached through the ESRI.PLTS.Framework.COM namespace, not through ESRI.Production.Engine alone. The Desktop code should build against that layout without leftover or ambiguous ArcGIS imports.

Right now this file imports ESRI.Production.Engine plus a long list of ArcGIS namespaces, including ESRI.ArcGIS.ADF and ESRI.ArcGIS.AxControls. The types it takes from the Production framework are probably now exposed under ESRI.PLTS.Framework.COM. Without that import, those names no longer resolve. The ADF and AxControls imports probably serve nothing here, and each extra namespace widens the chance of two types with the same name clashing. So I'll add the COM namespace and drop those two imports. I'll check that nothing in the file still uses them before I do.

I'm choosing a plain namespace import over per-type aliases. Some reviewer engine files alias only IPLTSUtils and PLTSUtilsClass, or ICloneHelper and CloneHelperClass, but this file likely uses more than a couple of types. Other files need aliases such as Button or IComponentCategoryEnum, so I'll look here for similar clashes. The real test is that the whole solution compiles with no ambiguous-reference errors.